Publishing breaks on ordinary inputs. A password containing a quote, a backslash or an accented letter makes login fail, because the request body comes out malformed or garbled. When the store cannot be reached, or the upload init request fails, the tool crashes or keeps trying to send chunks anyway instead of stopping with a clear message. A build file that is marked read-only cannot be opened for upload. Zipping a folder throws away subfolders, so files with the same name in different folders collide. Publishing should work for any credentials and any folder layout, and should fail cleanly.

Every request body is built by joining strings. `Login`, `UploadInit` and `UploadChunk` paste `Username`, `Password`, `AppId`, `Session_id` and the chunk data straight between hand-written quotes. A quote or backslash in a password therefore produces invalid JSON. `Post` then writes the body through a `StreamWriter` with `Encoding.ASCII`, so a character like "é" becomes "?", and it sets `ContentLength` to `bodyRequest.Length`, which counts characters, not bytes. Escaping by hand in each caller would be fragile. Newtonsoft is already used to deserialize the responses, so I will build each body with `JsonConvert.SerializeObject` over an anonymous object. The property names stay exactly as they are on the wire, and `file_size` is still sent as a number.

For the encoding, `ContentLength` has to match the bytes that are actually written. I will compute it with `Encoding.UTF8.GetByteCount` and write with `new UTF8Encoding()`, not `Encoding.UTF8`. The static instance makes the writer emit a byte-order mark, which would add bytes that the count leaves out and would also put junk ahead of the JSON.

The error path is the second problem. When `Post` catches an exception it prints the message and returns an empty string. Every caller passes that string to `DeserializeObject` and reads `result.result`, which probably fails on the null result rather than printing anything useful. I would rather not add a null check to each caller. Instead, `Post` will return a small JSON object with `result` set to "fail" and `error` set to the exception message. The existing "fail" branches then handle it as if the server had sent it. I still need to check what those branches read from the response when they print the failure. If they expect a field name other than `error`, that field needs a look.

`UploadInit` returns nothing today. When it fails, `total_chunks`, `chunk_size` and `upload_id` stay unset, and `UploadChunks` still runs and allocates a buffer of `chunk_size` bytes. I will make it return a bool: true only in the success branch, false for both a failure and an unknown response. The caller will return early when it gets false, the same way it already depends on `Login` returning a bool.

Two smaller fixes. `UploadChunks` opens the build with `FileMode.Open` alone, which asks for read and write access and fails on a read-only file, so I will request `FileAccess.Read`. The zip step names each entry with `Path.GetFileName`, which flattens the tree, so `data/readme.txt` and `readme.txt` collide. I will use the path relative to `DirectoryPath` and pass it through `ZipEntry.CleanName`, so entries use forward slashes on every platform. This assumes `filenames` is gathered recursively and that `DirectoryPath` is the root of that search. Both need a look.

The tests should pin down a few behaviours. Login must succeed with a password that contains a quote, a backslash and a non-ASCII letter, and the chunked upload must finish afterwards. A folder with a nested `data/readme.txt` next to a top-level `readme.txt` must produce a zip that keeps both under their relative paths. It would also help to point the tool at a port where nothing is listening and check that it prints the error and exits without a crash. The fixture's ability to repoint the config probably exists for that case.